Picking a new tool or starting the cleaning tool should stop and reset the active multi-scribble tool, fading its hand out. Today that cleanup checks for the plain scribble tool type, so a multi-scribble tool may keep painting while erasing.

In this file, the code that switches tools calls ResetAnim on the outgoing tool only when currentTool is a ScribbleTool. DisableCurrentScribbleTool makes the same ScribbleTool check and then casts with "as MultiScribbleTool". The check and the cast disagree. A tool that passes the check but is not a MultiScribbleTool leaves mst null. If MultiScribbleTool does not derive from ScribbleTool, the branch probably never runs for it. I could keep ScribbleTool as the gate and null-check the cast, but everything after the check works with MultiScribbleTool. So I will make both checks test for MultiScribbleTool, which makes the check and the cast agree.

The cleaning tool currently calls ScribbleTool.DisableCurrentScribbleTool(). It has to call it through MultiScribbleTool, and I should look for other callers. currentTool is a static on the new BaseTool. A test should show three things. Switching away from a multi-scribble tool resets its animation. Starting the cleaning tool fades out the active multi-scribble hand before erasing. A null or non-scribble current tool is left untouched.